The IncidentAttributes page builds its worklog, attachment, approval and attribute counts for the tabbed form with `Server.CreateObject("BizClass.NET")`. Code elsewhere in the application is moving off that ASP-era server helper. The business object should be created the same way everywhere, and the counts should come out as they do today.

When a record lock incident ID is in the session and it is numeric, the page creates the business object four times in a row. Each time it uses Server.CreateObject, calls EAGet for IncidentWorkLog, Attachments, Approval or Attribute, disposes the dataset and sets obj back to Nothing. The only problem is how the object is created. It depends on the Server object of the HttpContext, a leftover from classic ASP. The same job is now being done across the other pages, so this page should match them.

I am replacing each Server.CreateObject call with the plain VB CreateObject and leaving everything else alone. The EAGet arguments, the late-bound calls on obj, and the dispose-and-Nothing cleanup stay the same. I am not merging the four creations into one shared instance. That would change the object's lifetime per query and widen the scope of a change meant only to swap helpers. The class still has to be registered for COM on the server for CreateObject to resolve it, probably as it already is. A check should confirm that each of the four counts still appears on the tabbed form for an incident with known worklogs, attachments, approvals and attributes.